The member-area list and export actions build their filter dictionaries by calling ToString() on values from EKRequest.GetQueryString, which already come back as strings. The extra calls add noise, suggest a type conversion that never happens, and get copied into each new filter. Please tidy this filter-building code in the affected controllers so it reads plainly, with filtering behaviour unchanged.

In this action, each filter (PlatformId, State, ShopId, StartTime, EndTime) is added to pDic only when the matching Request value is non-empty, and for PlatformId and State only when it is not "0". The value comes from EKRequest.GetQueryString(...) followed by ToString(). The existing comparison EKRequest.GetQueryString("State") != "0" implies the method probably already returns a string, so the ToString() does nothing useful. I'll drop it here and at the same pattern in the sibling controllers that build param, filter and whereList, so the code stays consistent.

The real difference is with null. If GetQueryString ever returned null, the current call would throw, while without it the key would be added with null, or the date would become just " 00:00:00" or " 23:59:59". Each add sits behind a !string.IsNullOrEmpty(Request[...]) check, but Request can read form values as well as the query string, so I still need to check how GetQueryString handles a missing key. The date widening, the "0" checks and the dal.GetListPage call stay exactly as they are. A test should pin down that sample queries, including a single-day StartTime/EndTime range and State=0, produce the same dictionary contents as before.